Bulk writes through WriteGobexValues sometimes report failure even though the device answered and nothing stopped them. A caller issuing several writes in a row gets a mix of results. Every answered write should complete as successful, and only a write stopped by the caller should report failure.

Right now the completion callback builds its result from e.Error, e.Cancelled and worker.CancellationPending, reading the flag at the moment the callback runs. When the worker finishes, Run's own completion handling releases Run, which then disposes the worker, and disposing cancels it. So by the time the caller's callback is invoked, CancellationPending can already be true for a write that was never stopped. The flag stops reflecting "the caller asked to stop" and starts reflecting teardown order. That explains the spurious false results.

I want to read the flag before that teardown happens. I'll subscribe a RunWorkerCompleted handler on the worker before calling Run and store CancellationPending in a local. The completion callback then checks that local instead of the live flag. This relies on handlers firing in the order they are subscribed, and on Run attaching its own handler only inside Run. I still need to check that Run actually does this.

A test should issue a batch of writes that all get answered, plus one write whose progress callback calls StopAsyncWorker. It should assert that every write produces exactly one outcome and that only the stopped write reports false.